After a round that beats the first distance milestone, the next round's distance bar gets its range wrong. The saved high score is treated as metres when it is really score units, so the range is oversized and the high score marker lands in the wrong place. The bar should span the right metres and show the marker where the best score is.

In Init I read the high score with PlayerPrefs.GetInt("HighScore") and use it straight away. That value is in score units, but the bar's min and max in Init are in metres, with milstoneScale linking the two. After a best of, say, 75 score units, Init probably treats it as 75 metres and sets a range far past the 10 m the bar should show. The fix is to divide by milstoneScale when reading it in Init. Scaling the bar's range up to score units would be the wrong way round, because the bar labels read in metres.

The later marker check is different. There the high score is compared against the scaled max, and both are in score units, so that logic stays as it is. I only reword its comment, since calling the value "unscaled" now reads like a mismatch when the two units agree. A test should play past the 5 m milestone, which is 50 score units, so the best lands between 51 and 99. It should then check that the bar reads 0m to 10m, that the marker is hidden at the end of that round, and that in the next round the marker is shown at best/100 with the same 10m maximum.